The qty and price headers in the item grid are set to be non-sortable and right-aligned by looking up columns 5 and 4 by position. If the columns are added in a different order, the wrong headers get this treatment. The formatting should always follow the qty and price columns themselves.

Right now the setup code reaches into dataGridView1.Columns[5] and Columns[4], and a comment explains that these are qty and price "in the order they are added to the grid." That only holds while the column order stays exactly the same. If a column is inserted, removed or reordered in the designer or in setup code, the indices silently point at some other column. That column then loses sorting and gets a right-aligned header, while qty and price keep the defaults. Nothing fails at runtime unless the grid has fewer than six columns, so the mistake is easy to miss.

The column objects col_qty and col_price are probably already fields for these columns. Setting SortMode and HeaderCell.Style.Alignment on them directly ties the formatting to the right columns no matter where they sit, and the comment about positions can go away. I still need to confirm that col_qty and col_price are the instances added to dataGridView1 and are created before this code runs. A test should check that both columns are NotSortable with MiddleRight headers, and that the other columns keep their defaults.